A couple of helper methods in the Excel wrapper put a result into a local variable that is returned on the very next line. That adds noise without meaning anything. They should return the expression directly, so the code is easier to read, with no change in behaviour.

In the method that builds a single-cell address, after SetRange the code stores the result of excelRange.get_Address(true, false, xlA1, oMissing, oMissing) in a local named address and then returns it. The centimetre converter does the same with PExcelApp.CentimetersToPoints(pCentimeter) and a local named points. Neither local is used for anything else, so inlining the return keeps exactly the same calls and arguments. The comments already explain the results, "C$5" for (5, 3) and about 70.87 for 2.5 cm, so the variable names add nothing.

The surrounding try/catch in the address method stays as it is, so exceptions are handled the same way. This is part of a wider tidy-up, so other files probably get the same treatment. No new test logic is needed. Existing checks should still confirm that (5, 3) gives "C$5" and that 2.5 cm gives about 70.87 points with a live Excel instance.